When the standalone deployment is reached from a non-local client, the tenant info endpoint is blocked along with everything else. The frontend needs this anonymous info, which holds only ids and public URLs, before sign-in. Without it, the sign-in flow cannot start, so it must stay reachable.

StandaloneLocalAccessMiddleware checks the request path first. It lets /health/live, /health/ready and /mcp go straight through to _next, and every other path goes through the local-access gate. So a non-local client can reach health probes and MCP, but /api/tenant/info falls under the gate. The client reads that endpoint before a user has signed in, so the login page breaks. The endpoint returns only tenant ids and public URLs, which is why exempting it is acceptable.

I am adding one more StartsWithSegments check beside the existing ones and updating the comment to say why. I prefer this to a separate gate or an attribute-based opt-out, because it matches the existing pattern in one place. StartsWithSegments matches whole segments, so a path like /api/tenant/infoX stays gated, but sub-paths under /api/tenant/info would pass. I still need to confirm the endpoint doesn't grow sub-routes carrying more data. Tests should show that /api/tenant/info passes through from a non-local client, and that a sibling path under /api/tenant is still blocked.